The main window no longer builds. In the handlers that run when the View menu and the anti-alias filter menu open, the calls that build the greyscale placeholder icons do not reliably reach the shared image helper. The "is a task running" test still uses an old name for the task enumeration and an old "free" member. Other parts of the main window already compare against the current task-type enumeration. These two handlers need to compile again and behave as before. Unchecked View entries should show a grey icon, and the anti-alias drop-down should stay disabled while a canvas is busy.

The View drop-down handler runs when the menu opens. For each entry it picks an image. A checked entry shows its window's icon, such as FRMPaletas.Icon or FRMDiagrama.Icon, or the Formularios or Herramientas resource. An unchecked entry shows a greyscale version built by Imagenes.DameImagenEscalaGrises from CuadradoSi, CirculoSi, Formularios or Herramientas. The two Julia viewer entries reverse the test. They show the canvas icon only when checked and FRMLienzoDisponible holds, and grey otherwise. The anti-alias handler disables the whole drop-down when the active canvas is hidden, has a task, or is calculating.

There are two separate breakages. The first is the task enumeration. Sibling parts of MDIPrincipal and FRMArchivo are moving from Enumeraciones.Tareas and EstadoTareas to Enumeraciones.TipoTarea, whose idle member is NINGUNA. This handler still compares FRMActivo.Tarea against Enumeraciones.Tareas.LIBRE, which will not resolve once the rename lands. LIBRE is used here as the "no task" value, and NINGUNA is what the other handlers now test against. Comparing with TipoTarea.NINGUNA therefore keeps the meaning unchanged: the drop-down is disabled whenever any task is set. I am keeping the non-short-circuiting Or and the comment that explains it, because the handler reads Tarea and CalculandoFractal even when the canvas is hidden and that is harmless.

The second breakage is the bare name Imagenes. Inside this partial class it probably no longer binds to the project's image helper module. Something else named Imagenes may be in scope through an import or a member, making the name ambiguous or pointing it somewhere without DameImagenEscalaGrises. I still need to confirm exactly what shadows it. I could rename the clashing symbol, but that touches code outside this handler and I do not yet know what else uses it. Adding an Imports alias would also work, but it spreads the fix across the file header for every partial. Writing Global.FFExplorer.Imagenes at each call site is explicit, survives future imports, and leaves no ambiguity. It is verbose across roughly thirty branches, but each line is a mechanical replacement, so the risk of a slip is low.

Edge cases to watch are few. The greyscale image is rebuilt on every opening, as the comment says, and that stays the same. The fully qualified call has to take the same argument types, a Bitmap from ToBitmap, so no conversions change. I have to make sure no call is missed. That includes the CirculoSi-based viewer entries and the grouped toolbar entries (Archivo, Edicion, Opciones, AntiAlias, Parametros, Informacion, Tareas, Tamaño). It also includes the palette editor entry near the top.

Elsewhere, every remaining reference to Enumeraciones.Tareas, EstadoTareas or the LIBRE member across MDIPrincipal's partials and the forms needs a search. Other bare uses of Imagenes in files that share the same imports probably hit the same resolution problem and still need a look. The FRMArchivo and keyboard handler changes already move to TipoTarea.NINGUNA. The remaining references should agree with them so that idle means the same thing everywhere.

A test should check the following. With an entry unchecked, opening View assigns a non-null grey image, and with it checked the image comes from the form icon. Each Julia viewer shows grey when its canvas is unavailable even if checked. The anti-alias drop-down is enabled only when the active canvas is visible, its Tarea equals TipoTarea.NINGUNA, and it is not calculating. Setting any other task value or starting a calculation should disable it.